The ModernTimes code does not compile. Callers refer to adjustment and test-type names that the two enums in this file do not define, such as ArmAOutAdjustment, RackCWAdjustment, SmartSample, OvenTest and USB_Test. Some of these are different spellings of tests that already exist, and others are new names. Every name the callers use should resolve, and existing names must keep their current numeric values.

The first enum ends at Arm_B, and ModernTimesTestType ends at HeatingTube. Both enums number their members implicitly. Callers use names that are in neither enum. Some are real extra members, such as ArmAOutAdjustment, the MODERN_TIMES_MECHANICS_* adjust IDs, RackDriveMotorAdjustment, SmartSample, Error and notInMotion. Others are only alternate spellings of tests that already exist: OvenTest for Oven, Barcode_Reader for BarCodeReader, MtAirPump for AirPump, USB_Test for USB, and so on. The other enums across the solution are being fixed the same way.

I will append the truly new names after the last existing member so they number on from there. That keeps every existing value unchanged, which matters if any of these values are stored or sent somewhere. Whether they are still needs a look. The alternate spellings become aliases set equal to the member they name, not separate values. This keeps a switch or comparison on OvenTest equivalent to one on Oven. Giving them their own numbers would silently split one test into two.

One edge case: because aliases share a value, ToString and Enum.GetName on those values may return either name. Any code that switches on both spellings will hit duplicate case labels. A test should check that every existing member keeps its value and that each alias equals its target.